The admin page test that edits the site's Web.config by hand is flaky. It rewrites the config and then polls the admin page until the expected text appears and the Save button is present. But the page can already reflect the new config before the server has actually restarted on it. The test then posts back to an application that is about to unload, and that request may never get an answer. The test should only go on once the server has truly picked up the config change, so that it passes reliably.

Right now the test writes Web.config itself and then calls AdminPage(expected, present). That method sends GET requests to the admin page up to 241 times, half a second apart, until the page's containing expected matches present and the page contains "SaveButton". This runs twice. The first write strips the imagevault.client section and its declaration. The second puts the original text back. The trouble is that the page can show the changed state before the restart happens. Passing the page check therefore says nothing about whether the old application has finished unloading. The later PostBack, or the next GET, can land while the old application is shutting down, and requests in that window go unanswered.

I need a signal that the restart has actually happened. The site log probably records one "Change: Web.config" line per config change picked up, at _site.Folder + ".log". So I count how many times that text appears before writing. After the write, I wait until the count moves. That wait uses the same 240 × 500 ms bound as the page loop. Only after that do I start the existing page polling.

Counting against a baseline is better than searching for the text once. The log probably keeps the entries from the earlier edit in the same test, so a simple "contains" would pass at once on the second call. I also move the write into AdminPage, which now takes the config path and the text to write. That way the count is always taken right before the write and never after it, because taking it after the write would race the server noticing the change. The signature becomes AdminPage(webConfig, text, expected, present). Both call sites pass the text they used to write themselves, and the separate File.WriteAllText(webConfig, original) before the second call goes away. The added using System is for the Func<int> that does the counting.

There are some edge cases. If the log never gets the line, the wait gives up after its bound and the page loop still runs, so the test fails on its assertions rather than hanging. The log file has to exist when it is first read. I should check that the site harness creates it before this test runs. The page loop still matters after a restart, because the first requests may answer before the admin page is ready. Deleting the client config file before the second call stays where it is. The test should pin down that each PostBack happens after the restart: the key is saved to imagevault.client.config, and after the restore the masked secret and the published media URL are shown.